Building a feedback trace in FeedbackHelper today means passing navigation-point arguments even when a message points nowhere, so callers pad every such call with nulls. Callers want to give just a source and a message and still get a valid trace in the FeedBackMessageContext.xsd style.

The existing BuildTrace takes a source, a message and two more arguments that describe the navigation point. Plenty of feedback, such as general information or errors with no location, has no navigation point. The new feedback types in the other file, the buffer commands and message records, will probably make this common. Every such call site has to pass the two trailing arguments by hand, which is noisy and easy to get wrong.

I'll add a two-argument BuildTrace(source, message) overload that forwards to the full version with null for both trailing parameters. I prefer an overload to optional parameters because it keeps the existing signature unchanged for compiled callers, and FeedbackTags' doc comment already cites BuildTrace(string, string) by that signature. I still need to check that the full method handles null navigation data by leaving out the navigationPoint element and not emitting an empty or broken one. A test should show that the two-argument call gives the same XML as the four-argument call with nulls, and that the result carries the source and message.